In ManagerGame, the daily-reset check names the 04:00-today boundary `_nextDay`/`_ts`, which reads as if it were tomorrow. ManagerAds has the same kind of naming with "yesterday". The names should say that this is today's reset time and its timestamp. Behaviour must stay exactly as it is.

In ManagerGame, `_nextDay` is built from `dateTime`'s own year, month and day at hour 4 local. So it is 04:00 today, not tomorrow. `_ts` is that moment as a span since 1970-01-01. Tasks are reset with SetTasks and `_dataCurrentLevel.ClearAll` in two cases. One is when `prevTimeStampe` is 0. The other is when the stored stamp is before that 04:00 mark and the mark is before `timeSpan`. The names `_nextDay` and `_ts` mislead anyone reading this test.

I'll rename them to `resetTime` and `resetStamp`, and use the same names in ManagerAds so both daily-reset checks read alike. Only the names change. The hour, the epoch subtraction, the strict `<` comparisons and the `||`/`&&` grouping stay as they are, so any existing edge behaviour is kept. A test should confirm that a stored stamp at 03:30 and a current time of 04:10 on the same day still trigger the reset, and that 0 always triggers it.